The single-line XML doc comments in HUDMenu, on the joystick field and on UpdateEnemySubs, don't follow the multi-line summary style used across the codebase. They should be reformatted to match so the documentation reads consistently and stays easy to maintain. Other files need the same cleanup.

HUDMenu has two doc comments that put the summary tag and its text on one line. One is on the public joystick field and says it is found by the "Joystick" tag when not set. The other is on UpdateEnemySubs and says it shows the face of the enemy fighter coming in. The project probably prefers the opening tag, the text and the closing tag on separate lines, and these two break that. I'm only changing the layout. The wording stays exactly the same so IntelliSense text and any generated docs are unaffected.

There is no behaviour change. Awake, the joystick lookup and UpdateEnemySubs's sprite assignment stay untouched, so nothing here needs a test. I'll check that this is a formatting pass done by hand rather than a new formatter rule. If a rule is added, the remaining one-line summaries elsewhere should be caught in the same sweep, and I still need to look through the other files that get the same cleanup.